The problem-application data-access contract in the arbitration office service only covers the long-standing lookups, such as finding claims by bag number. Several newer screens have no way to reach their data. These include arbitration consultations, the abnormal-station handling time, a problem-item search and export for staff whose role is station administrator, marking pushed records by time, worry-free item lookup and update, reminder messages, per-application recordings, appeal pictures, and a work-order statistics report. Please expose these through the existing problem-application data layer so the service code can use them.

Today the problem-application DAO interface stops at FindBagNo. Its implementation class follows a single pattern: each member is a thin call that wraps a mapped statement name and runs ExecuteQueryForList, ExecuteUpdate or ExecuteQueryForPageList. The service layer is becoming a partial class and is gaining features like the station-admin search, worry-free items and reminders. Those features need matching contract members, so I add them to this interface rather than inventing a separate DAO. The implementation already sits alongside the existing methods, and the mapped statements carry the same names.

I keep to the conventions already in use. Paged search takes PageCriterion<ProblemApplyCriterion> and returns PageData. Export takes the plain criterion and returns a list. Updates return int row counts, so callers can tell whether anything matched. Lookups keyed by one id, namely applyId, problemId and remindType, take a string.

The work-order statistics report is the odd one. Its columns are not a fixed entity, so it returns a list of IDictionary, one per row, mapping field name to value. Callers must read keys by column name, and those names have to agree with the statement's aliases. A typed info class would be tidier, but the report shape probably varies.

Tests should check a few things:
- Each statement name resolves in the sql map.
- The SHG paged query and its export return the same rows for the same criterion.
- UpdateWorryInfo and AbnormalStationTimeUpdate return 0 when no row matches.
- The statistics rows expose the expected keys.